When the portfolio manager's strategy list becomes empty, updating the current signals or the current trading-symbol selection should simply drop every selected entry. Today a selection can be remapped onto strategy ID -1. That index then reaches the range check, which is wrong and can fail.

In the signal selection update, any entry whose StrategyID is at or past portfolioStrategiesCount is moved onto strategy portfolioStrategiesCount - 1, keeping its signal index. The code comment says as much, and notes that with no strategies the ID becomes -1 and UpdateRange receives -1. The symbol selection update does the same thing with GridRangeOwned(stCount - 1, item.Range). In both cases an emptied portfolio sends a -1 strategy index into UpdateRange's indexer. The simplest fix is to guard the keep-condition itself, as portfolioStrategiesCount > 0 && UpdateRange(ref tmp) and stCount > 0 && UpdateRange(ref i). The entry is then dropped before UpdateRange runs. This needs no special case around the remapping, and the behaviour with one or more strategies stays as it is. I also need to correct the comment so it says the entry is dropped.

The test should select a signal, clear the fake portfolio's list, and call CurrentStrategiesObj.Update(). CurrentSignals must then be empty. It should then repeat the same steps for a trading symbol through CurrentSymbolsObj.Update() and check that CurrentSymbols is empty.